Building the rational cubic control points for an arc crashes with a null reference before producing anything. Once that is fixed, the two inner control points should also be the correct weighted combinations. The arc should yield usable control points and weights, e.g. for a counter-clockwise arc in the xy plane.

The routine allocates `pp` as `new ClsXYZ[3]`. For a class type, that gives three null slots, so the first `pp[0].Set(pS)` throws. I'll create the three points up front in the array initializer.

Past that crash, the two inner control points are built from pairs that are each already scaled. In the first, `w00` and `w01` carry factors that add up to one: `ww[0]/(ww[0]+2ww[1])` and `2ww[1]/(ww[0]+2ww[1])`. The second pair does the same, using `ww[2]/(2ww[1]+ww[2])` and what is probably the matching factor on `w01`. The weighted point is therefore the plain sum. As I read `average`, it takes the midpoint, which would halve that sum. So I'll add a copy of the first term to the second, which also leaves the inputs unmodified. I should still check `average` to confirm this reading.

A test should run a simple case, such as a quarter arc about the origin, through the example command that computes the angle and then `CreateCircleValue`. It should check three things:
- The call returns rather than throwing.
- The first and last control points equal `pS` and `pE`.
- The printed weights and inner control points match hand-computed values.